The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces that nothing in them references. This clutters the files, raises IDE and analyzer warnings, and hides the real dependencies. Unused imports should be cleared out with no change in behaviour.

This file imports BrinoLin.Extension.Interfaces.Frameworks.DataObjectsExtensions, BrinoLin.Extension.EDDDataObjects.DataObjects, BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Language and BrinoLin.Extension.EDDDataObjects.DataObjects.PrimitiveTypes. I believe the class body resolves no type or extension method from any of them. The remaining imports, such as the Frameworks.DataObjects, RulesAndDependencies, EDDDataObjects.DataObjects and the device application module builder interfaces, stay as they are. I'll only drop directives. Rewriting or regrouping the others would add churn with no benefit. The risk is extension methods: a namespace can look unused while it actually supplies an extension call. So I confirm each removal with a build, not by eye.

The same sweep covers the sibling device model files. Many of them import UseCaseProtocolExtension, UseCaseExtension, QAW, Navigation and similar namespaces that are now dead. One file declares its usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. There, "BrinoLin" probably binds to the enclosing ZenbeFen.Components.BrinoLin namespace, so those usings need a global:: prefix to reach the real BrinoLin root. The build passing cleanly with no new warnings is the real check. Existing tests should pass unchanged.